The shared text editor control does not act on recorded editing commands. When a macro or recording is played back, typed text, key presses, case changes and stacked-fraction inserts do nothing. Select All is also a no-op, and inserting a saved text favorite in the full editor has no effect. Users who replay recordings or rely on favorites get an unchanged text block and no error. Playback of these four kinds of recorded actions should edit the text at the caret the same way live editing does. Select All should select the whole text block, and favorites should insert into the text.

Right now the editor's constructor only stores the host and the text block. Nothing is registered against the playback commands in EditorPlaybackCommands. Those commands are routed commands, so executing one against this control finds no handler and quietly does nothing. SelectAll is a virtual method with an empty body. The full editor's PutTextSnippetInEditor executes TextInputCommand with itself as the target, so favorites fail for the same reason playback does: there is no binding to receive the command.

The fix I want is to register CommandBindings in the constructor for text input, key down, change case and stacked fraction insertion. Playback already dispatches through routed commands, so binding them on the element is the natural hook, and I don't need a separate dispatch table. I'll leave a comment saying that a recorded command with no binding here cannot be played back, so the next person adding a command knows where it has to go. Each handler goes through new interop entry points: insertText, processKey, changeCase, insertStackedFraction and selectAll. Each takes the text block plus the insert and selection-anchor carets, so the native side applies the edit to the current selection. After every edit I call OnTextBlockContentChanged so the usual refresh path runs.

Text insertion is useful outside playback too, so I'll put it in a protected InsertText that returns early when there is no text block or the string is null or empty. The full editor's favorite insertion then calls InsertText directly instead of routing a command at itself. That removes its dependency on command routing and on CanExecute. For key input, I turn the recorded parameter back into a ViewportHostKeyEventArgs and pass the Win32 virtual key from KeyInterop along with the control, shift and alt flags.

The parameters are recorded strings, so malformed input is the main edge case. For key down, change case and fractions, I'll add CanExecute handlers that report false when the string doesn't parse. The null ViewportHostKeyEventArgs and the non-SUCCESS BentleyStatus cases are covered that way. The change-case and fraction execute handlers check the status again and return early rather than trust that CanExecute ran first. The key-down execute handler relies on its CanExecute check. Fraction parsing therefore happens twice, which is cheap. Text input needs no CanExecute because InsertText already ignores empty strings. SelectAll guards against a null text block or either caret being null. It passes the anchor caret as the start and the insert caret as the end, so the caret ends up after the selection. IsHostWindowClosed is going away. I still need to check that nothing reads it.

Other files change too. The interop declarations need these exports, with CharSet.Unicode on the calls that take strings. The native host has to implement them. In the full editor, the same pass also makes SetSelectionField actually select the field and redraw, asks the host for the icon size instead of returning 16, and has the color picker open with the effective style's color. Those are related gaps I'll fix while I'm in there.

Tests should pin down several things. Played-back text input replaces the current selection at the caret. A recorded key string that can't be parsed reports CanExecute false and leaves the text unchanged. Change case and fraction insertion with valid and invalid parameters behave as expected. SelectAll selects the entire block and does nothing without a text block. Inserting a text favorite changes the content and fires the content-changed notification.